The consumer/provider filter handlers and the dependency-filtering method carry clutter that hides what they do. Each filter click handler declares placeholder variables, sets them to defaults that are never used, and then copies the dialog result into them. One handler also needs a null-forgiving operator on the filter list. The filtering method declares a result list only to overwrite it and return it. This is a cleanup with no change in behaviour. Cancel, empty-selection reset, the intersection result and the user-visible filtering must all stay as they are.

Both filter button handlers build a FilterSelectionController<int> and call ShowFiltersSelectionDialog, which returns a tuple of whether the user chose something and the new filter list. The current code first declares newFilters and userChooseSomethingTrue with default values. In the consumer handler, newFilters is declared as a nullable List<int>?. The code then deconstructs the tuple into doUserChoose and newGeneratedFilters and copies those into the earlier variables. The defaults are dead. Because of the nullable declaration, the later emptiness check has to write newFilters!.Count.

I will deconstruct the tuple straight into userChooseSomethingTrue and newFilters. With var, their types come from the method's return type. If that element is a non-nullable List<int>, the ! is no longer needed and the nullable warning goes away without being suppressed. The provider handler already declares List<int> without ?, which suggests the return type is non-nullable. I should still confirm the signature. If the element turns out to be nullable, the compiler will warn at the Count check, and the honest fix is to guard for null rather than bring the ! back.

In FilterItSystemDependencesList, filteredByOR is created empty and then reassigned to the Intersect result. The name is also misleading, because Intersect is an AND of the two filters. Returning filteredBy1stFilter.Intersect(filteredBy2ndFilter).ToList() directly removes the misleading name and the wasted allocation. The existing comment about reference equality and de-duplication stays true, since the same call is made on the same lists.

Edge cases to preserve are these. Cancelling the dialog returns early and keeps the current filters. Confirming an empty list calls ResetFilterByConsumer_Button_Click. The rollback tags are untouched. Nothing else has to change in this file. The related cleanups in the CSV reader and the exporter are separate. A test should check three things: a cancelled dialog leaves the filters as they were, an empty confirmed selection triggers the reset, and a non-empty selection applies. For the filter method, consumers {1} and providers {5} should give only the 1→5 links, and each record should appear once even when it matches several ids.